In TBelt, the code that reacts to a neighbouring entity uses the same vague local name `e1` for both a cast Belt and a cast Socket. This makes the branch hard to read. Rename the locals so each says what it holds, with behaviour unchanged.

Inside the loop over neighbouring entities, the code casts `e` to Belt in one branch and calls CalculateDirection with a set holding this belt. In the other branch, taken when `io` is IOTile.IO.OUTPUT and the entity is a Socket, it casts to Socket and calls SetExport if GetState returns Socket.SpawnState.Neither. Both casts land in a local named `e1`. The name only says "derived from e". Reusing it across branches makes a reader check the type each time. Naming the locals `belt` and `socket` after their types fits how the branches already test the type. It is the smallest change that makes the intent plain.

This is a pure rename. Each local is scoped to its own branch, so there is no clash or shadowing with `e` or other names, and nothing outside the method changes. The calls, conditions and arguments stay exactly as they are. No new test is needed; existing belt direction and socket export behaviour should pass unchanged.